The maintenance jobs that print (reprint order forms, and the others) have no tests. I want tests that read the order forms back from the printed PDF, one form per page, by decoding each page's barcode. The test print helpers can render a page only at 150 dpi, which is too coarse for barcodes whose bars are 0.3 mm wide. The tests also need the page count of a PDF. Today that comes from a private pdfinfo helper inside one test class, so other test classes cannot use it.

Right now `Page` always runs pdftoppm with `-r 150`. `Text` starts pdftotext, reads its stdout and waits for it to exit. Another test class has its own private `pdfInfo` that does the same thing with pdfinfo. The new order-form tests decode barcodes one page at a time. At 150 dpi a 0.3 mm bar comes out under two pixels, so decoding would probably be unreliable. I add an optional `dotsPerInch` to `Page` that defaults to 150, so current callers render exactly as before, and the barcode tests can ask for 300. I also keep the page parameter's default of 1 and fix the comment, which still says "the first page".

For the page count, I add a public `Info` next to `Text` rather than copying `pdfInfo` into a second class. Both helpers run a tool and capture its stdout, so I move that into one private `output(program, arguments)`. It reads all of stdout before `WaitForExit`, as the current code does, so a large output cannot fill the pipe and block the tool. Then I delete `pdfInfo` from the sticker tests and call `OfficePrinting.Info` there. The tests should check the exact photo ids on each page and the "Pages:" count. At 150 dpi the existing sticker-photo counts must come out unchanged.